The controls in Evrefen.Onenote.Controls keep their event handlers in private delegate fields with single-letter names like d, f and c. That makes the event accessors and the places that raise the events hard to read. A reader cannot tell which event a given field belongs to. The fields should be renamed so each name says which event it backs, such as the one behind OnChangeFolders or OnSetStatusText. Behaviour must not change: the same events fire at the same times with the same arguments.

In this control, OnChangeFolders and OnSetStatusText are custom event accessors. They add and remove handlers on the private fields d and f. Mouse_Hover and Mouse_Leave null-check f, then call it with a StringReturnEventArgs that carries the tooltip text or an empty string. After the folder loop, d is null-checked and called once with _foldercol. Cancelling the dialog raises nothing. Another control does the same thing with a field c behind OnShowControl, and raises it from tvwAreas_AfterSelect. Nothing is broken. The problem is that a bare d or f at the point where it is called says nothing about what is being raised.

I will rename each field after its event, with the underscore prefix the class already uses for _logger and _foldercol. That gives _onChangeFolders, _onSetStatusText and _onShowControl. I am leaving the custom add/remove accessors in place rather than switching to field-like events. That would be a larger change to the public surface and to how events are raised, and the goal here is only readability. I also keep the existing null-check-then-call pattern, so the code reads the same as before apart from the names.

Because the fields are private, the only places to update should be within each class: the accessors, the two mouse handlers, the folder-change call site and tvwAreas_AfterSelect. I should still search for anything that reaches these fields by reflection or name, which is unlikely. A test should confirm that hovering raises OnSetStatusText with the tooltip text, and that leaving raises it with an empty string. It should check that OnChangeFolders fires once after the loop and not on cancel, and that OnShowControl still passes ImageIndex+1.